Pressing the component, polygon, edge or vertex mode hotkey (or its Selection Modes menu item) while already in that mode does nothing. Users want a repeat press to return them to the mode they were in before, or to object mode, depending on what Edit > Preference allows. This saves reaching for a separate command to leave the mode.

Today the four subobject handlers, mnuSetMeshMode, mnuSetPolygonMode, mnuSetEdgeMode and mnuSetVertexMode, call SetObjectMode with their mode. SetObjectMode assigns CurrentObjectMode, and that setter returns early when the value does not change, so a repeat press is a no-op. To toggle, I need the mode that came before. So the setter records previousObjectMode just before it switches, with an initial value of body. I will send the four subobject items through a new SetSubobjectMode. When the requested mode equals the current one, it maps the request to previousObjectMode if AllowSuobjectTypeHotkeyToggleBetweenPreviousType is on. Otherwise it maps to body if AllowSuobjectTypeHotkeyToggleBetweenObjectType is on, and then calls SetObjectMode. Bone mode and the other modes keep going straight to SetObjectMode, so they do not toggle.

One edge case: previousObjectMode can equal the current mode only if it was never set. The body default covers that. The preference flags are defined elsewhere and are set and applied in the preference dialog. A test should check several things after applying the preference: that vertex, pressed twice, returns to the prior mode; that with the object option it returns to body; and that with neither option it stays put.